Contact folders bound to a cRM distribution list (folder page sync mode 5) have no automated coverage. A regression there would go unnoticed: a new Outlook contact might not create its company and person, photo, subscriptions, list membership or change-log entries. Edits might not be logged, deletes might remove the person from the cRM instead of from the list, and list members might not arrive in Outlook with their company and picture. Both directions of this flow need to be pinned down by tests that run against a fresh cRM database and a real contact folder.

The contact sync tests today start the add-in on a new database with `StartContacts`, take the contact folder through `ContactFolder`, and cover ordinary sync such as the basic comparison from the folder page. None of them binds a folder to a distribution list. So the mode 5 path is untested: the `zVERTEILER` rows, the photo directory, the user's abos and the `PERSONENÄNDERUNGEN` log. The distribution table and column names live in `objConnector.Settings`, normally set by the options dialog. A test has to set them itself, along with `PicDir_Net`, and write `cRMSyncMode` = 5 and `Distribution` into the folder's `clsFolderSettings`. Both new tests need this, so I put it in one shared helper that creates a `VERTEILER` row and returns its SID.

The first test follows one contact through its life. I save a contact with a company name and a picture from a small JPEG-like byte file. A `frmSelectcRMRecord` dialog answered OK without a pick should create new records, and Yes answers the other questions. I then check the following:
- one person joined to a company "Bild AG",
- `FOTO` pointing to a file whose bytes match the picture,
- the `zVERTEILER` row carrying list, person and company,
- one abo each for person and company under user 'tester',
- a change-log row with the reason 'Neuerfassung in Outlook'.

Editing needs care. The cRM's save stamp is kept only to the second, so an edit made at once could look no newer than the cRM record. I sleep just over a second before changing the mail address. Then I expect an `EMAIL1` log row holding old and new value with 'Änderung in Outlook', and the person's `EMAIL1` updated. Deleting the item should ask the user: I check that a collected message contains culture string 000415. The person's list row should go while the person row stays. The database checks for the new person, its list row, the edit's log row and the delete's list row run through `WaitFor` with a timeout rather than a fixed wait.

The second test goes the other way. I write a photo into the picture directory and insert a person for 'Kunde GmbH' with `LASTUSER` 'other', so the sync treats it as someone else's change, and add it to the list. The sync-log poller probably needs a baseline first. I log an unrelated `EntryEdited` with a random SID and wait for `LastCheckValue` to move. Only then do I log `EntryAdded` for the person and wait for one item with `HasPicture`. Afterwards I check the last name and company, and I save the `ContactPicture.jpg` attachment to compare its bytes with the source.

Something else has to change. These longer runs write a lot to the add-in log, and the log's MaxSize mode cuts old entries from the start of the file. `WaitForLog` currently remembers a character offset from `LogLength`, and that offset stops being valid once the file is trimmed. I rework it to take a start time and match lines whose leading "dd.MM.yyyy HH:mm:ss:fff" stamp is at or after that time, truncated to the millisecond. The callers in the ribbon and start tests then pass `Now` instead of a length.

The tests should pin down the records and links on creation, exactly one change-log row per edited field, and that a delete leaves the list but keeps the person. They should also pin down byte-equal photos in both directions.